On the FMCG purchase screens, typing an additional or scheme discount as an amount on a row gives the wrong result. The rate is worked out against a total the grid never holds, so it comes out wrong (probably zero). When the row is recalculated from that rate, the amount the user typed is lost. The rate should instead be measured against the same base the calculation applies it to: the amount after the earlier discounts, or the gross when all discounts are by gross. Then the row is recomputed and the typed amount survives.

In this screen's cell switch, the "AddlDisc" and "SchDisc" cases compute the rate by passing the typed amount and the row's FCols.TotalAmount to DiscRateCalculation. The existing comment admits that no FMCG grid holds TotalAmount. The rate is then assigned and AccERPCalculations reworks the row from that rate, so the typed amount gets overwritten by whatever a bogus rate produces. The sibling screens have the same flaw in other forms. One uses GrossAmount, which is also absent. The other uses AmtAfterDisc, which is wrong for the scheme discount and wrong when CalcAllDiscByGross is set.

I don't want to pick another existing column, because the right base depends on the header flag and on which discount it is. Instead I'll ask the calculation helper for the value it actually applies the discount to, through a DiscBaseValue(rowData, headerData, isScheme) on _fmcgCalHelper. The additional discount passes false and the scheme discount passes true. That way the rate and the recalculation can't disagree, and all three screens share one rule. The plain discount stays against Gross. The comments need updating to say this. The other screens get the same call in their AddlDisc and SchDisc cases.

Edge cases: a zero base, which DiscRateCalculation probably already guards against, though it's worth checking. Also the all-by-gross flag, where both discounts should measure against Gross. A test should build a row with gross 100, a 10% discount and a 9 additional discount, then type a scheme discount of 8.1. It should see a rate of 10, the amount kept at 8.1 and net 72.9. It should check the additional discount path the same way.